Settings read from an XML file come out with wrong keys after any self-closing element. Every later entry's key picks up the empty element's name, so lookups by the expected path fail. Keys should reflect only the elements that actually enclose each text value.

The reader loop keeps a path list of open element names. It pushes on every Element node, stores Text under the current path through AddSetting, and pops on EndElement when the list is non-empty. A self-closing element such as one written with a trailing slash is reported as a single Element with IsEmptyElement set, and it has no matching EndElement. So its name is pushed and never popped. From then on every key carries that stray segment, and the pops are off by one for the rest of the document. The existing comment on the EndElement case already admits this.

I could try to detect the mismatch when popping, but that gets fiddly. The simpler fix is to skip the push when reader.IsEmptyElement is true. That keeps each push matched to exactly one EndElement, and an empty element has no text to store anyway. The path.Count guard stays. A test should read a document with an empty element among siblings and check that the keys after it match the plain nesting.